The level test file's header comment and section dividers point at an issue numbering ("Issue 5") and carry ordinal prefixes ("1. build", "2. draw", and so on). Those numbers only make sense against an outside tracker and a fixed ordering, so they go stale or mislead as the suite grows. The comments should describe what each part tests on its own terms, and they should match the plain style the sibling menu and world-map test files are moving to.

Right now `LevelTests` opens with "Issue 5: playing a level (build, dial drawing, movement, win, death, retry, modifiers) on the shipped levels." The sections are then split by dividers numbered 1 to 5: build, draw, move and win, death and retry, modifiers. The issue reference ties the file to outside bookkeeping that a reader of the tests can't check. The numbering implies an order that new sections would have to keep in sync. I'm dropping the "Issue 5:" prefix and capitalising the remaining description. I'm also removing the ordinals so each divider just names its topic. The alternative, keeping the numbers and renumbering as sections come and go, keeps the same fragility, so I'm not taking it.

This is comment-only. No `[Fact]` names, helpers such as `Sprite(Edge)`, or constants like `L`, `U`, `R`, `D` change, so test behaviour is untouched. Nothing new needs testing beyond the suite still compiling and passing as before. The same cleanup belongs in the menu tests, which carry "Issue 6:", and the world-map tests, which carry "Issue 4:" and a vague "the jobs" divider that I'd rename to say it covers the map in play. After that, the three files read consistently.